When the server answers an API call with an error status such as 400, the client throws an ApiException that only wraps the transport exception text. The server's error code and description are lost. Callers need these to tell failures apart, for example "account and password are required".

Right now `request.GetResponse()` throws a WebException for any non-success status. The broad `catch (Exception e)` turns that into `new ApiException(e.ToString())`. So the response body, which probably carries the server's error payload, is never read. There is a second problem in the same catch. An ApiException thrown on purpose inside the try, such as "Empty Response" or the one built from `responseString`, gets caught again and re-wrapped. That buries its message in a stack-trace string.

I'll catch WebException only when `e.Response` is non-null and keep that response. It then flows through the existing parsing path, the same as a success response. Failures with no response, like connection refused or DNS errors, still go to the generic handler. I'll also filter that outer catch to skip ApiException so the intended exceptions pass through untouched. How ApiException fills `ErrorCode` from the body still needs a look. A test should sign in with an empty password and assert that `ErrorCode.Code` is 400 and `ErrorCode.Desc` matches the server text.